Two test classes each carry their own private copy of an IGameServicesLoader stub that loads no player services. LevelEditorPlayTests also builds its gateway connection by hand instead of using the shared session helper. The stub should be defined once so all game tests share it.

This file holds the shared test session helper, ServicesSession. Its Dispose disposes Services, if any, and the server. Two test classes each define a private nested NoServices class that implements IGameServicesLoader as a no-op. One is the class that imports ServicesSession statically. The other is LevelEditorPlayTests, which also wires up CatapultGatewayConnection, the content store and credentials itself. The duplicates can't be reused because they are private and nested. I'll move a single internal sealed NoServices into this file beside ServicesSession, in the Tests.Game namespace. Both test files then pick it up without a qualifier.

The stub's RegisterServices takes a NetConnectionDecorator, so this file needs the Catapult.Network.Connections.Decorator using. The two test files can drop their now-unused usings. LevelEditorPlayTests can switch to _session.StartSignIn(new NoServices()) and wait with RunFramesUntil on Gateway.CurrentState. Its Dispose becomes _session.Dispose(). I write Unit unqualified here and assume the file's existing usings resolve it to UniRx.Unit, since Observable.ReturnUnit comes from UniRx. I still need to check that no System.Reactive import makes that ambiguous. The existing login tests should keep passing unchanged.